The chat controller's code is hard to follow because of short or misleading names. A single-letter field holds the local player, the same letter is reused as a parameter name in the connect and disconnect handlers, the overflow list of pending chat lines is called "last message", and the setup routine that builds the pool of message rows is named as if it sent a message. Please rename these so the file reads clearly. Nothing should change for players: chat, the connect and disconnect notices, and the message queue must behave exactly as they do now.

In its current form, the controller caches the local player in a private field `p`, which `Send` fills lazily from `Virtual.MyPlayer` before it broadcasts the `NewMessage` RPC. The RPC handlers `ShowConnected` and `ShowDisconnected` each take a string parameter also called `p`. That parameter shadows the field, so a reader can easily mistake the player's name for the cached player object. Incoming messages go through `AddMessage` while `msgActive <= 10`. Otherwise they are appended to `lastMSG`, which is really a FIFO queue: when a row is hidden, `msgActive` goes down and the first entry is taken out and shown. `Start` calls `NewMSG(10)`, but `NewMSG` sends nothing. It instantiates `ReadyHelper.All` as many times as asked and registers each copy in `Helpers`.

The fix is naming only. I'll call the field `myPlayer`, the handler parameters `playerName`, the list `queuedMessages`, and the setup method `CreateHelpers` with a `count` argument. The local `h` becomes `helper`. While I'm in that loop I'll also drop the `as GameObject` cast on `Instantiate`, since the generic overload already returns the type it was given. This probably depends on the project's Unity version having that overload, and I need to confirm that before relying on it.

Some names have to stay as they are. Photon dispatches RPCs by method name, so `NewMessage`, `ShowConnected` and `ShowDisconnected` keep their names. Renaming their parameters is harmless because only position and type matter. Public members such as `Helpers`, `ReadyHelper`, `Field`, `Connected` and `Disconnected` also stay, because the scene serializes them and a rename would silently drop their references. The fields I'm renaming are private and have no `[SerializeField]`, so no inspector data depends on them. `NewMSG` is private and only `Start` calls it. Still, I'll search the project for any `Invoke` or `SendMessage` string that names it before I rename it.

I'm leaving the logic alone on purpose. The `<= 10` threshold, the order of operations in the hide path, and the lazy player lookup all stay exactly as they are. Merging the queue into the row list or pulling the threshold into a constant might be tempting, but that would mix behaviour changes into a rename and make review harder. The same rule applies to other scripts that get the same cleanup. The menu controller and the daily-gift script get clearer loop variables and field names. Their trailing `yield break` statements are redundant at the end of an iterator, so removing them doesn't change anything. The gift script's `string.Empty + num` becomes `coins.ToString()`, which produces the same text for an int.

For edge cases, the lazy `myPlayer` assignment still runs only when the field is null, so a first send before the player exists acts as it does today. Queue draining still pulls from index 0 and keeps arrival order. Rows are still created with `ReadyHelper.id` set to the current `Helpers.Count` before each one is instantiated, so ids still match list positions.

A test should pin down behaviour that is identical to today's. Sending a non-empty line should broadcast "name: text" and clear the field, while an empty field sends nothing. Connect and disconnect notices should show the player name followed by the translated text. Once more messages arrive than the threshold allows, the extra ones should be held and then shown in arrival order as rows close. `Start` should produce ten helper rows whose ids match their list indices.